When a user logs out on one thread, a check on another thread can still report the login session as valid, because it reuses a stale NHibernate session. Once the session is invalidated, the checker should report it as invalid regardless of which thread did the logout. Stale session state should not keep a logged-out user authenticated.

Today GetSession opens an NHibernate session only once and then hands back the same instance. Any later LoginSessionChecker call on the test thread reuses that session, and its first-level cache probably still holds the login session entity as it was before another thread invalidated it. So CheckUsing keeps returning true even after AuthenticationTask.InvalidateSessionFor has run elsewhere. The fix belongs in GetSession. When no transaction is active, I close the existing session. I then open a fresh one whenever the session is null or no longer IsOpen. That way each read outside a transaction goes to the database. I keep the session alive while a transaction is in progress, because closing it then would break the unit of work.

The test should first assert that the session is valid. It then runs the invalidation on a separate thread, joins it, and asserts that CheckUsing now returns false. I also want the existing single-thread logout test to keep asserting false afterwards.